The rewards game's countdown timer carries its own private copy of seconds-countdown logic: start time, remaining seconds, a running flag, begin and end. Other countdowns in the game need the same thing. The timing logic should live in one shared place so every timer counts down the same way. The rewards game must keep its current behaviour.

Today the nested TimeCountDown in RewardsGameTimeHandler records System.DateTime.Now when Begin(int) is called, along with the starting seconds. LeftSeconds returns the starting seconds minus the elapsed TotalSeconds, cast to int. That cast truncates, and nothing clamps the result, so it goes negative once time runs out. IsCount is set by Begin and cleared by End. None of this depends on the game's response data, apart from the Begin overload that stores RespTimeData and passes timeData.iTimeLeft along. That makes it the part worth sharing. I'll make TimeCountDown inherit from a shared SecondsCountDown in Eldeto.Game.Utility.Common. I'll keep only RespTimeData, the response-taking Begin and the methods further down.

I'm inheriting rather than holding a shared counter as a field. That way the handler's existing calls to IsCount, LeftSeconds, Begin and End keep compiling unchanged. It does mean the shared class must expose those members publicly, with exactly the current semantics: the same truncation, no clamping, and wall-clock timing. Begin(timeData.iTimeLeft) takes an int, so it should still resolve to the inherited Begin(int). A test should begin with some seconds and check that LeftSeconds starts there and then falls. It should also check that End clears IsCount and that the response overload keeps RespTimeData.